The Chrome native-messaging helper misbehaves in several ways. It tries to close the moment the close timer starts and then keeps retrying every few seconds, instead of closing once after the reply has gone out. It touches the form from background threads. Reading call.json fails when allowed_origins is a JSON array. Translate requests are sent with their escaped quotes still in place. Config values with quotes or backslashes break the reply JSON. Some "10カ国V2" and "900万" products map to the wrong edition. Manifest files can be left open. All of these should behave correctly.

The close path is the most visible fault. CloseThreadProc builds a System.Threading.Timer in a local with a due time of 0 and a period of 7000. CloseApp therefore runs at once, before the reply has had time to go out, and then again on every period until the timer happens to be collected. Nothing holds a reference to it, so it can also vanish at any moment. I want a single shot. I will keep the timer in a field, fCloseTimer, so it stays alive, and give it a due time of 7000 with Timeout.Infinite as the period. Shortening the interval or flagging "already closing" inside CloseApp would only hide the repeats. The one-shot form says what is meant.

CloseApp runs on a thread-pool thread and calls this.Close() directly, which is a cross-thread call into WinForms. AddTexttoTextbox has the same problem: it is probably reached from the translation or message thread, and it writes textBox1 and moves focus. Both get an InvokeRequired guard. For AddTexttoTextbox I use Invoke so log lines keep their order and the caller waits for them. For CloseApp I use BeginInvoke so the timer thread does not block on a form that is tearing itself down. BeginInvoke needs the window handle to exist. After 7000 ms it should, but that is worth keeping in mind.

The data contract declares allowed_origins as a string, but the manifest written next to it puts an array there. Deserializing a real call.json with allowed_origins present should therefore fail and end up in the CALL_DOT_JSON ERROR box. Making it string[] matches the file. The fixture used by the tests should carry an allowed_origins array so this path is exercised.

In the translate branch the code unescapes \" on outjson, which is not the text being translated, so lvjson.msg reaches SyncTranslate with backslash-quote sequences still in it. The replacement belongs on lvjson.msg. In the config branch the value from GetConfig goes straight into msg and is later embedded in a JSON reply. A path with backslashes or a value with quotes produces invalid JSON. I will escape backslashes first, then quotes. The order matters: the other way round, the backslash added for each quote would itself be doubled.

The edition mapping needs two fixes. The condition containing "10カ国" also catches "10カ国V2", which should not become KoryaV20P here. I am excluding names that contain "10カ国V2" from that test and letting them fall through to the later branches. Which branch they reach still needs a look. The later check for "900万語" is too narrow, so I am widening it to "900万". The earlier branch catches "900万＆10カ国" before that point, so the broader match should only pick up names that reach it.

Both call.json writers declare the StreamWriter inside the try. On an exception the writer, and possibly the reader, stays open and the file stays locked. I am hoisting the writer next to the reader and closing both in a finally. Closing a stream that was already closed inside the try is harmless. Tests should pin down that the manifest parses with an array allowed_origins, that an exception leaves no file handle open, and that the edition strings map as intended.